The main form's code has redundant casts that add noise and make it harder to read. The printer data-change handler casts a view to the editor form and then type-checks it again. An element already passed as an ElementModel is cast to ElementModel again. The docked panels go through object before being cast to Control. The cleanup is wanted so the code says plainly what it does, without any change in behaviour. Similar leftovers elsewhere in the project are being tidied in the same spirit.

In the printer data-change handler, the result of _mdiContainer.GetTabDocumentView(printer) is first converted with "as PrinterConfigurationEditorForm" and then pattern-matched with "is PrinterConfigurationEditorForm tabView". The "as" adds nothing. The pattern match already yields null-safe typing and binds tabView only when the view really is an editor form, so a single "is" pattern gives exactly the same result. Any other view for the printer is still left alone, and only an open configuration editor gets ReloadData.

When TestElementPropertyEditor is on, ShowElementProperties receives "element as ElementModel". If element is already an ElementModel there, the "as" is a no-op, and passing element directly changes nothing. I probably still need to check how element is declared in that method. If it were a base or interface type, dropping the cast would either fail to compile or choose a different overload. The compiler will tell me, and I should also confirm that no other ShowElementProperties overload becomes a better match.

At the two places where MainForm_FocusedControlChanged is hooked to a panel's Enter event, the code casts tempPanel to object and then to Control. That double cast is only needed when no conversion exists at compile time. A single (Control) cast is enough if the panel types derive from Control, which I still need to confirm for both panels. Event wiring, PlugIn calls and ordering stay the same. Because the intended outcome is identical behaviour, a test should confirm two things. Reloading a printer refreshes only an open editor tab. Focus entering either docked panel still raises the focus-changed handler.